In the logs window, when the log text refreshes while I have scrolled up to read older entries, my scroll position is lost and the view jumps somewhere else. It should stay where I left it, and only follow new output when I was already at the bottom.

Today, when the display text differs, the code checks whether LogText's VerticalOffset sits within 2 of ExtentHeight minus ViewportHeight and then assigns the new text. If preserveScrollWhenPossible is false or the view was at the bottom, it moves the caret to the end and calls ScrollToEnd. Otherwise it does nothing, on the assumption that the scroll position survives the text assignment. It probably does not: replacing Text on a TextBox resets the layout, so the offset jumps, most likely back to the top, and the user loses their place.

My fix is to capture VerticalOffset once before assigning the text, reuse it for the wasAtBottom check, and in the non-bottom branch call ScrollToVerticalOffset with the saved value. I'm keeping the pixel offset instead of a caret or line index because it is the simplest and matches what the user sees. One edge case is new content that is shorter than the saved offset, where the scroll viewer should just clamp. A test should confirm that a scrolled-up view keeps its offset across a refresh and that a view at the bottom still follows to the end.